The inventory screen test covers dragging logs onto a woodpile, refusing stone, and dropping stone to the ground, but it never exercises the quick-transfer gesture. Holding shift and clicking a stack in the other container's grid should move the whole stack back into the character's inventory. The test should prove that this transfer request works end to end, so it cannot regress unnoticed.

Right now the inventory test drags the character's logs onto the woodpile's grid. It then checks that the character has none left, the pile holds 4, and the pile has a single item stack. After that it goes straight on to dragging stone. The shift-click path, which sends a transfer request instead of a drag, gets no coverage here. I want to add that step at this point, because the pile has exactly one known stack in slot 0 and the character's log count is a clean zero to start from.

I plan to simulate the modifier through MyInput.Static.SetKey with MyKeys.LeftShift. That means importing VRage.Input for MyInput and MyKeys. Then I call theirs.ClickItem(0, MyGuiConstants.ACTION_PRIMARY_CLICK) and release shift right away, so later drags aren't read as shift-clicks. That release matters: if shift stayed down, the stone drags that follow could act differently. The assertions should pin the whole outcome: the character is back to 4 logs and the pile's items are empty, not merely reduced. This shows the full stack moves and no empty slot is left behind. I should still check that the later stone steps don't rely on the logs being in the pile; they appear to concern stone only. I also update the test's header comment to describe the new step.